The literal 0.000000001 is hard-coded as a zero/equality tolerance in many places: the cathodic protection anode calculation, load-combination checks, pressure bounds and view-model labels. It should come from one shared place, so the threshold is consistent and can be changed once.

In the cathodic protection model, two guards compare against a literal 1e-9. One is on rf before dividing the potential difference by it to get vLinepipeAnodeMass. The other is on vLinepipeAnodeMass before dividing vTotalLinepipeAreaFinal by it to get dNumberofAnodes. The same magic number appears in the load-combination checks, the SteelOD guard, and the KPEnd and content-density labels in the view models. Any future adjustment would have to touch every copy, and the copies can drift apart.

I'll reference CommonData.Tolerance from PET.Model.Common and add that using directive in each file. It probably needs to be defined there as exactly 1e-9 so no behaviour shifts. I need to confirm that, along with its type and its visibility. The comparison operators stay as they are: strict > for the division guards, < for the "is zero" checks. A test should pin down the boundaries. An rf of exactly 1e-9 leaves vLinepipeAnodeMass unassigned by that branch, while a slightly larger rf divides. The anode count should match the previous results for ordinary inputs.